On non-time-based charts (tick, volume, range, renko, point and figure), candles carry only their candle number and no time. A two-day Line Tick chart switched to the 1 day period on the ribbon therefore cannot find the last day's ticks, and the axis gets no time labels. Each candle should know the chart time of its first and last tick, while its position on the chart stays its candle number. That way period selection and time labels work on these charts just as they do on time-based ones.

Right now the code that creates a candle on a non-time-based chart sets Timestamp to ChartCandles.Count and TimestampEnd to the next number. Timestamp is then just the chart X, and anything that needs the candle's time, such as picking the last day for a period or labelling the grid, has nothing to work with. OrigTimestamp already holds the real first-tick time, and OrigTimestampEnd advances with each tick on these charts. So the chart time is easy to derive. I set Timestamp to (origTicks plus the session's Offset) divided by 10000, the same ms chart time the time-based charts use. TimestampEnd starts equal to it and moves forward by the elapsed ticks each time a tick is added to a non-time-based candle. I keep chart X as the candle number and don't switch to time, because these charts are meant to space candles evenly.

The catch is that Timestamp is no longer the X on these charts, and it is not unique either. One tick can produce several renko bricks with the same time. Every place that plotted or located a candle by its Timestamp has to map to X properly. The trade capsule should place itself at ChartOrigToX of the last candle's OrigTimestamp. The drawing branches gated on Intraday probably treat Timestamp as time, so they should check ChartIsTimeBased instead. The candle lookup by X now takes chart time only, so its callers on non-time-based charts still need a look. The header comment needs rewording too.

Tests should pin down the renko brick timestamps as their ticks' chart times, repeats included. They should also check that a two-day Line Tick chart set to 1 day shows X from 30 to 59 and has time labels.